The delete handlers for PSV and ATT test records (delete selected and delete all) each store the device call's result in a throwaway variable named `flag` and then test that variable straight away. The name says nothing about what it holds, and the same pattern is repeated four times, which adds noise to handlers that are already busy disabling controls and showing messages. I want these handlers to read more directly. Behaviour must not change: the device delete runs once, and the success message appears only when it reports success.

Right now each of the four handlers calls `InstrumentInstance.DeleteAllFiles` or `InstrumentInstance.DeleteFileByName` with the PSV or ATT file type, assigns the boolean result to a local `flag`, and on the next line branches on it. On success it shows the "LogData_Delete_Succeed" message with the "Message_Info" caption. The local adds nothing. It is declared, read once, and its name hides the meaning, which is really "the device accepted the delete." Because each `flag` lives inside its own handler block, the declarations don't clash, but they give a reader something to track for no benefit.

My plan is to put the call directly in the `if` condition in all four places. I'll keep it that simple: a better-named local would still be a one-use variable, and a shared helper that deletes and then shows the message would mean reworking handlers whose control-disabling steps differ slightly. That is more change than the goal calls for. Evaluation order stays the same. The call still runs exactly once, after the list is disabled and `SetControlState` is called, and before the branch. For the single-record paths, the record is still read from `SelectedItems[0].Tag` and its `RecordFileName` passed as before. If the `as` cast yields null, that fails the same way whether or not the result goes through a local.

The one thing I need to check before removing the local is that `flag` is not read anywhere later in each block, such as in an `else` branch, a log line, or whatever re-enables the controls. If it is, that use needs the call result another way. Nothing else in the file or project should depend on these locals. A test, or a manual check since this is WinForms handler code, should confirm that a successful delete shows the success message, a failed delete does not, and the device delete is called only once per click for both PSV and ATT, for single and delete-all.